Several list forms each carry their own copy of the logic for renaming an entry by editing its grid cell, including the alarm list in AF5. The copies can drift apart. Renaming should behave identically everywhere: trim, check the name, and restore the old name if it is rejected.

Today AF5's DGV_CellValueChanged maps the row to a buffer index through EMP. It trims the cell text and sets Forminit so that writing back into the cell does not re-fire the handler. If 名称可用 accepts the name, it stores it in EMNamebuf; either way it then writes the buffer value back into column 0 and clears Forminit. AFE5接收组 repeats this with E5P/E5Namebuf, and other forms probably do too. I want a single shared routine that takes the grid, row, old name, name buffer, index map and count, and returns the accepted name. The caller then just assigns the result. This keeps the forms from each needing their own copy of the guard and write-back.

The helper has to hold the re-entry guard while it writes the cell back. Whether it can reach the same Forminit flag that AF5 tests still needs a look. For AFE5接收组 I capture the old name before the call and run DGVnamechange afterwards. When a name is rejected, it then gets the same old and new value, so I should check that this is a no-op. Tests should cover three cases: a valid name updates both the buffer and the cell; a duplicate or invalid name restores the previous name in the cell; and surrounding whitespace is trimmed.